Relic registrations currently take a raw integer comfort value. That makes it unclear which pieces should count toward comfort, and it is easy to pass a wrong number. I want a clearer way to declare a relic as a comfort-giving piece, like the thrones and busts, or as an ordinary one. Existing registrations should keep working unchanged.

Right now RelicRegistration has a constructor that takes the prefab, display name, requirements, description and an integer comfort, and it stores each argument on the matching property. Call sites have to pass a bare number. The intent is really binary: elevated pieces such as thrones and busts give comfort, standard ones don't. I'll add a small RelicLayout enum with Standard and Elevated, plus an overload that chains to the existing constructor. It maps Elevated to 1 and Standard to 0.

I'm keeping the integer constructor instead of replacing it. That leaves existing registrations and the stored Comfort property as they are. The registration lists that build these objects probably need switching to the layout overload, and I still need to check them. A test should confirm that an Elevated relic ends up with Comfort 1 and a Standard relic with 0.